The shift handover screen has several faults. The real handover print is flagged as a pre-print. The cash total (yjAmt) gains the shift's work amount again on every print, so repeated or reprinted slips overstate it. The new-printer item list ignores the give-away row option, and the give-away amount is not reset on refresh. If loading fails, the wait dialog can hang. The offline prompt comes from a background thread, and answering No does not stop loading. Handover slips must be correct and the screen must fail cleanly, because cashiers reconcile against them.

The handover flow builds a PrintDealOff object, fills its totals, and sends it to the printer. In the main handover branch the object gets isPrePrint = true, even though this is the real handover print and not a preview. I set it to false so the printer side can tell the two kinds of print apart.

The bigger fault is yjAmt. In DealOff, and again in the later print path, the code adds dealInfo.work_amt into this.yjAmt whenever IsContainsDealAmt is on. It then passes that value to the printer and copies it into XJyjAmt. Because it writes back to the field, each print adds work_amt once more. A reprint, or a handover that prints twice, reports an inflated cash figure. I drop the in-place addition at both print sites and rely on yjAmt already holding work_amt from the last recompute. Adding it into a local would also have fixed the repeats. I keep one source of truth instead, so the on-screen figure, XJyjAmt and the printed value all agree. I still need to confirm that the recompute really adds work_amt under IsContainsDealAmt. If it does not, this change would silently drop the amount from print.

Two summary fixes are small. In the new-printer branch, totalPrintItem is built by GetDealOffItemSum1 with false hard-coded for the give-away row option, while the class list right above passes IsGiveItemOnlyRow. I pass IsGiveItemOnlyRow so both lists follow the setting. Also, the refresh resets vipFullAmt and vipDebtpayAmt but never resets giveAmt. I zero giveAmt alongside them so a second refresh does not carry over the old give-away total.

The load runs inside ThreadPool.QueueUserWorkItem with a FrmWait shown. If anything throws in that callback, frm.FormClose() is never reached and the wait dialog stays up. An unhandled error on a thread-pool thread can also take the process down. I wrap the whole body in try/catch. The catch logs through Log.WriteLog, disables btnDealOff, shows lblMsg and closes the wait form, so the user can see the data is not trustworthy and cannot hand over. I use the UtilityHandler setters because the catch runs off the UI thread. I still need to check that those helpers marshal to the UI thread.

In the same callback, the offline branch calls MessageBoxEx.Show(this, ...) directly from the worker thread. I move it through this.Invoke with a Func<DialogResult> so it runs on the UI thread and still returns the answer. When the answer is No, the current code calls this.Close() from the worker and then keeps running the rest of the load against a closing form. I switch to UtilityHandler.Close(this) and return right away. The wait form is still closed first, as it is now.

Last, the three print-page handlers create a new SolidBrush for every item and never dispose it, which leaks GDI handles over a long print. I wrap each brush in a using block. For tests, print the handover slip twice with IsContainsDealAmt on and check that yjAmt and XJyjAmt match the first print. Check that isPrePrint is false on the handover print. Check that the new-printer item list follows IsGiveItemOnlyRow. Check that a second refresh starts giveAmt at zero. Force an exception during load and check that the wait form closes, btnDealOff is disabled and lblMsg is visible. In offline mode, answering No should close the form without running the rest of the load.